When a recurring event is edited in the scheduler and the first occurrence in the collection has no recurrence rule value, the code throws a NullReferenceException. The edit should complete without crashing, and the COUNT-based rule should be carried over to the child event only when a rule actually exists.

When the occurrence collection is non-empty, the code reads the recurrence rule from the first occurrence through this.Parent.GetValue and immediately calls ToString() on the result. If GetValue returns null, because the field is missing or unset on that occurrence, the call throws before any check runs. The next line already tests collectionRecurrenceRule != null before checking for "COUNT" and the presence of childEvent, so the null case was clearly meant to be skipped, but the dereference happens too early for that test to matter.

The smallest fix is to use the null-conditional ?.ToString(). A null value then flows into the existing guard and the copy through ScheduleUtils.SetValue is skipped. I'm not adding a separate guard, since the one already in place expresses the intent. FirstOrDefault cannot fall back to a default for an empty sequence here because Count > 0, though the element itself could still be null. Whether GetValue tolerates a null item probably needs a look. A test should edit a series whose first occurrence has a null RecurrenceRule and check that no exception is thrown and childEvent's rule stays unchanged. A second test should confirm that a rule containing COUNT is still copied.